The scene the host builds in code leaves two parts half set up. The title camera gets a TransformAnimator as its dolly, but nothing for it to animate: no target and no segments. So starting a new game never moves the camera toward the menu. The guard's sight cone set is also an empty asset, so a guard has no cone and cannot see the player. I want the title camera to push in slowly when a new game starts, and the scene's guard to have a working forward sight cone. Then the built scene behaves like a real level, and tests that use it exercise real behaviour.

Right now the title camera gets a bare TransformAnimator from AddComponent, and TitleCamera is handed that as its dolly. The animator has no target transform and its animationBuilder has no segments, so the dolly has nothing to play. The guard's AISenseConfig does point at an AISightConeSet named "Guard Sight Cones", but that asset is created with no fields, so its cones list is empty and sight detection has nothing to test against.

For the dolly I'll build the animator through Add so I can set "target" to the camera's own transform. I'll then create one AnimationSegment called "Push In" in world space. It starts at the camera's current position, ends at (0, 2, -3), and moves at speed 0.5. That is a short, slow move forward from the camera's spot at (0, 2, -6). I'll run Defaults on the segment after setting those fields so any fields I don't set get sensible values rather than zeros. I'll reach animationBuilder through Get and set its segments. Reflection fits here because these fields are probably serialized privates, which is how the rest of this builder already wires things. Whether the builder needs other fields set, such as a loop or play mode, still needs a look.

For the guard I'll fill the cone set with a single AISightConeConfig: angleXZ 120, rangeXZ 20, rangeY 10, acuity 1, and coneType Direct. I'm leaving out dark vision on purpose, so the scene's guard has to rely on light. The test helpers build the same kind of cone, with dark vision as an option. Tests should check that a guard with this cone detects a lit player in range. They should also check that the title camera ends up at the dolly's target after a new game starts.